In the soldering minigame, dragging the soldering tool makes it drift in depth: each frame its z is computed from its current position, so the tool slides further back the longer it is held. Also, if the hole animation is restarted while an earlier run is still looping, holes grow faster than intended. The tool should stay at a fixed depth, and only one hole animation should advance a hole at a time.

In Update, while dragging, SolderHoleDrag sets transform.position to the mouse's world x/y and gameObject.transform.localPosition.z - 2. It reads that z from the object itself each frame, so the offset compounds and the tool keeps moving away in depth. I'll base it on initPos.z - 2 instead, which is fixed. The same pattern exists in GunDrag and the other drag scripts, and I'm changing those the same way. I should check that initPos is captured before dragging starts.

holeAnim loops while isRunningAnim and grows the collided hole's scale every 0.2 seconds. Nothing stops a second StartCoroutine from running alongside the first, so two loops both enlarge the hole. Stopping coroutines by name would work but is brittle. I'll add a holeAnimRun counter: each call takes a new id, and an older loop quits once its id is no longer current. I'll re-check the id after the wait, since a restart can happen during the yield. A test should restart the animation and confirm the hole grows at a single rate.